The inventory window carries its own copies of the cut, copy, paste and select-all routines for its edit menus, and the product window has the same routines again. In the inventory window there are also two separate ways back to the record view: one from the edit panel and one from the table or search panels. These copies can drift apart. I want the edit-menu clipboard behaviour to be the same everywhere. Leaving any of the edit, table or search panels should bring back the same view, without two parallel paths that must be kept in step.

Today the inventory window defines Cuttext, Copytext, Pasttext and Salltext as parameterless Functions that never return a value. Each one looks up the target box through EditBox, which switches on EClo4 and gives Nothing for any other value. It then uses OpenNETCF's clipboard on that box's selection, or selects all its text. The product window has near-identical copies, and a shared comment points to the calendar window doing the same. The clipboard logic itself never changes between them. Only the lookup of the box is specific to each window.

So I am moving the four routines into Module1 as Subs that take the TextBox to act on and do nothing when it is Nothing. That keeps the old null guard. Each window keeps its own EditBox and passes the result in, so in the inventory window MenuItem18/24, 19/26/193, 20/28/194 and 21/29 call Cuttext(EditBox()), Copytext(EditBox()), Pasttext(EditBox()) and Salltext(EditBox()). I considered keeping the per-window functions and only fixing their form. That would leave the duplication in place, and the EClo4 switch is the only part that really belongs to the window. Turning them into Subs also drops the meaningless Function return. The module's other new helper, ListPhotos, is not used here.

The second duplication is BackToView, which the table and search handlers use. It hides Panel7 and Panel6, shows toolbar buttons 0 to 9, sets MainMenu3, calls InitDraw3 and DisIma(0), and focuses Label22. ReturnToView is documented as leaving the edit panel for Panelp2 and MainMenu3, redrawn at Countd1/UpButtom, and it starts by hiding Panel1. I am making ReturnToView also hide Panel7 and Panel6 so it serves all three panels, and updating its summary to match. BackToView goes away, and MenuItem14, MenuItem37, the search loop and MenuItem119 call ReturnToView instead. The cursor placement that CursorToRecord did moves to MoveViewCursor(rec, Countd1). I still need to check that ReturnToView's remaining body restores everything BackToView did, including the toolbar buttons, the redraw and the focus. If it does not, coming back from the table or search panel will behave differently than before.

A test should check that each edit menu item works on the box EditBox selects and does nothing when EClo4 matches no case. It should also check that cut clears the selection, that paste replaces it, and that select-all covers the whole text. For navigation, it should check that leaving the edit, table or search panel hides all three panels and lands on the chosen record with MainMenu3 active.